The digit-sequence puzzle scripts keep the parsed answer in a field called `st`. The name says nothing about what it holds, so the check logic is hard to read. The field should get a descriptive name that shows it holds the split answer digits, and behaviour must not change.

In click_by_one_by, Start splits Answerstr on commas into `st` and resets index. check then compares int.Parse(st[index]) with the pressed number and treats index == st.Length - 1 as the final digit. The name `st` hides that it holds the expected digit sequence. I'm renaming it to answerDigits. Sibling scripts such as click_by_one_by_move, click_by_one_by_r_g1 and click_by_one_by_g1_czs share the same pattern, so I'm giving them the same name for consistency rather than a separate name per file.

This is a pure rename. The split, the integer comparison (so "03" still matches "3"), and the last-digit and GetCanOp handling all stay as they are. A field that stays null when Answerstr is empty still does. Every use in the file has to be renamed, and any comment mentioning `st` needs updating too. Nothing should be serialized, because the field is private, so scene data should be unaffected. That still needs a quick look. A test should confirm that a correct sequence still opens and that a wrong digit still resets.